The helper that resolves a service from a sender (either a DigitalItem directly or an element whose DataContext is one) casts into a local named `rem`, which says nothing about what it holds. The name should read clearly for future maintainers, and behaviour must stay exactly the same.

Today the method checks whether the sender is a DigitalItem. If it is not, it checks whether the sender is a FrameworkElement whose DataContext is a DigitalItem. In either case it casts into a local called `rem` and returns `ServiceItem.Service`, or null when `ServiceItem` is null. The name `rem` is unclear and does not describe a DigitalItem, so I am renaming it to `item` in both branches. This matches a wider cleanup that replaces vague names such as `place_holder` with `result` around the dialog calls.

I am keeping the explicit cast rather than switching to pattern matching, which would also remove the local. That keeps the change a pure rename and consistent with the surrounding style. Nothing outside the method refers to these locals, so no callers need to change. No new test is needed beyond confirming that both paths still return the service, and still return null when `ServiceItem` is null.